Nothing pins down how the 020 back end chooses between the two deployed MT connectors, 011 and 012. A host may pass a class name, an identifier or a title, or pass no name at all and let the user pick from a list. Today a renaming or lookup change could make it load the wrong connector, or none, without anything noticing. I want tests that cover every one of these ways of asking, and the unknown-name case.

The host loads a connector by calling Initialize on ReferenceExtensionPrivate with GenericTm and a name. It either gets true back or false. Stand wraps that call as Load, which returns null on failure, and Loaded reads the private _tmBaseInterface field to report which connector class was created. I am adding a ConnectorChoiceTests class to this test file. It asserts that "GoogleConnector" and "GoogleTranslateConnector" resolve by class name. It also asserts that the title "Google Paid MT Service" gives GoogleConnector and that "GoogleTranslate" and "GoogleMT" give GoogleTranslateConnector. Those are the names in the connection strings and identifiers the other tests use. An unknown name must come back as null, not fall through to some default.

The second case is a null name, which should open a chooser. Stand.WithDialogs drives that dialog. I find the ListView named connectorListBox, check it lists exactly the two deployed connectors, select the "GoogleMT" item and press okButton. The result should be GoogleTranslateConnector. This depends on the control names in 020's dialog staying put. That is acceptable, because the other dialog tests here already rely on control names.